When the Size or Type column of the file list is hidden and shown again, it comes back in the wrong place. With Name, Type and Date showing, turning Size back on gives Name, Type, Size, Date. The columns should come back as Name, Size, Type, Date, so the list keeps one steady, expected column order however the display options are toggled.

The DisplaySizeColumn and DisplayTypeColumn setters remove their header when turned off. When turned on, they reinsert it at a fixed index if enough columns exist, and otherwise append it. Size goes in at index 2 when the count is above 2. Type goes in at index 1 when the count is above 1. So the indices encode the order Name, Type, Size, Date, which is the opposite of what is wanted. The fix is to swap the targets. Size goes at index 1 when more than one column exists. Type goes at index 2 when more than two exist. Each is appended otherwise. The comments above each setter need to say the same.

Some cases check out. Name, Type, Date plus Size gives Name, Size, Type, Date. Name, Size, Date plus Type gives the same. Size with only Name is appended at index 1. Type with Name and Size is appended at index 2. One case needs a look: with only Name and Date visible, Type is appended after Date, because the count is not above 2. The header order set up for the control at startup probably also has to read Name, Size, Type, Date to stay consistent, and that still needs checking. A test should hide both columns, re-enable them in each order, with and without Date, and assert the resulting header order.